The invoice list window has no automated coverage. Opened for a set of invoice types and a date range, it should list only invoices of those types dated up to the end of the range's last day. When a user picks invoices in multi-select mode and presses Enter, the picked invoices should come back to the caller and reach the invoices output. A regression test should pin this behaviour down so later changes cannot quietly break it.

I want a test in the existing test class. It seeds three factorHeader rows: a 'foroosh' invoice with code 5 dated 1403/02/10, a 'kharid' invoice with code 6 on the same date, and a 'foroosh' invoice with code 7 dated 1403/05/01. It then builds Public.FactorsList for "foroosh" over "1403/02/01 00:00:01" to "1403/02/10 23:59:59", targeting "FactorsOutput". Only code 5 should appear. Code 6 checks the type filter. Code 7 checks the upper bound. Putting code 5 on the range's last day checks that the full final day is included and that the boundary is not cut at midnight. I read grid1 through the existing Field helper because the grid is not public. Its "code" cells are compared as strings, which is what the grid probably holds.

For the selection path I call SetMultiSelectOn, set CurrentCell and select row 0. Then I invoke the private grid1_KeyDown with Keys.Return through reflection, since that is the handler a real Enter press reaches. I assert two things: list.ReturnedData holds exactly one row with code 5L, and Public.Output.FactorsOutput.selectedFactors holds the same. Checking both covers what the caller gets and what reaches the output form. Because selectedFactors looks static, tests that share it could interfere with each other; I should check how the fixture resets state. No production code needs to change.